The GPU rendering test draws textured triangles on only one kind of canvas: one created with the first `CreateCanvas` flag set to true, which I take to mean it uses its own transform. Canvases created without that option go through a different path, where the canvas transform is applied to the triangles themselves before drawing. Textured drawing on that path is never checked, so a bug there, such as wrong positions or lost texture coordinates, would pass unnoticed. I want the test to show that a textured quad renders with the correct texel colour on both kinds of canvas.

The test builds one textured canvas with `CreateCanvas(true, true)`. It draws a quad from (600, -300) to (700, -400) in which every corner has the same UV, (2.5/3, 0.25). That is the middle of the blue texel at (2, 0) of the 3x2 texture. Beside it sits a tinted canvas built with `CreateCanvas(false, true)`. It uses the `RenderVertex` overload with white vertices and a red colour. Both canvases are reordered, the camera renders the scene, and the test checks for blue at the projected point (650, -350) and red at (350, -350). The only non-transform canvas in the test is the tinted one, which goes through a different `DrawTriangles` overload. So the textured overload is covered only when the canvas transform is kept separate. When it is not, the transform is probably baked into the vertices, and that code has to carry the UVs along correctly. Nothing checks this today.

I want to cover both modes without repeating the setup. I'll loop over x values of 600 and 800. Each pass creates its own canvas, passing `x == 600` as the first flag, and draws the same quad shifted to x. Because the canvas variable now lives inside the loop, its `Reorder` call has to move into the loop as well, while `tinted.Reorder()` stays where it is. The two textured quads span 600–700 and 800–900, and the red quad spans 300–400, so none of them overlap. Each sample point therefore tests one canvas alone.

Next to the existing assertions I'll add a `bakedBlue` point, projected from (850, -350), and assert that it is blue. This shows two things: the baked canvas puts the quad where the scene coordinates say, and its texture coordinates still land on the blue texel. The comment above the block should say that without the transform option, the canvas transform is baked into the triangles.